The hit-damage popup code in UIHitDamageMessages is hard to read. Both CreateMessage overloads hold the freshly instantiated popup in a variable called `temp`, and the ShowDamage coroutine takes it as a parameter called `g`. Inside that coroutine, `g` shows up in dozens of places: positioning, scaling, fading, the spread-apart logic and cleanup. A reader has to scroll back to the signature to learn what it is. Please give this object a descriptive name everywhere in this class. Nothing about how hit numbers appear, move, spread or disappear should change. This belongs to a wider readability tidy-up across the UI scripts.

Each CreateMessage overload instantiates m_template under this transform and sets the popup's m_damage text. The first overload uses the plain damage value. The second uses either the plain value or a "+"-prefixed one, depending on m_isKilledMessage. Both swap in the localised miss string when the hit type is Miss, then start the ShowDamage coroutine. That coroutine activates the object and computes m_desiredPos from the viewport position. It jitters m_offset, adds 80 on y when tracking the local player's car, and registers the object in m_hitPositions. Then it loops until the timer expires, updating scale, alpha, movement and a spread velocity that pushes it away from the closest neighbour. Finally it removes the object from the list and destroys it.

There is no functional problem here, only naming. `temp` suggests something short-lived or scratch, but it is the object that lives for the whole message. `g` looks like a leftover from when this was a GameObject, and its type is now UIHitNumber. The coroutine also has a local called closestHit, and the loop indexes m_hitPositions[i]. With a single-letter name next to those, the spread code is harder to follow than it needs to be, because a reader must keep track of which UIHitNumber is "self" and which is the neighbour.

I'll use `hitNumber`, matching the UIHitNumber type, in both overloads and as the coroutine parameter, so the same object has the same name from creation to destruction. I considered shorter names like `hit` or `number`. I rejected them because `hit` collides conceptually with hitType and closestHit, and `number` reads like the damage integer. I'm also not restructuring the two overloads to share code, even though they clearly duplicate the instantiate-and-set-text steps. That would change the shape of the class, and this task is meant to be a pure rename so it can be reviewed at a glance.

The edge cases to be careful with are places where the rename could change meaning. The identity comparison in the neighbour search checks that m_hitPositions[i] is not the object itself, and it must still compare against the same object. The initial value of closestHit must remain the object itself. `hitNumber` isn't used anywhere else in these methods, so no shadowing is introduced. The coroutine parameter is private, and it's passed positionally from both call sites, so no external caller is affected. The class's serialized fields keep their names, so no Unity inspector data is lost.

Other UI scripts are getting the same treatment in this pass. That includes loop variables like `go` and `x` becoming `tab` and `club`, `t` becoming `pingFormat`, and redundant `as` casts on generic Instantiate calls being dropped. Those are independent edits and don't need to be coordinated with this file beyond compiling together.

No behaviour changes, so there's nothing new to assert. The useful check is that the project compiles. In play mode, damage numbers, "+" kill messages and the miss text should still appear over targets, drift, spread apart when clustered, and get destroyed when their time is up. If any existing test spawns messages and counts entries in m_hitPositions before and after the coroutine finishes, it should pass unchanged.